Across the load-calculation commands, every layer check is written as `Layer.ToString() == "..."`, even though `Entity.Layer` is already a string. The extra call does nothing, adds noise to many near-identical filters, and hints that Layer might be something other than a string, which misleads readers. The goal is to tidy these comparisons throughout the Loads code, including the JJM, VL, U, HL and DZHGXL filters in this file, so they compare the layer name directly. Behaviour must stay exactly the same.

Right now each filter in this file first checks the entity type against a template object (`text`, `baseLine`). It then compares the layer name by calling `ToString()` on `ent.Layer` or `text.Layer` and matching the result against a literal: "JJM", "VL", "U", "HL" or "DZHGXL". `Layer` on an AutoCAD entity is a string property, so `ToString()` just returns the same instance. The call adds nothing, and it makes the condition look as if a conversion were happening.

I will drop the call and compare `Layer` straight against the literal with `==`. That keeps ordinal, case-sensitive string equality, which is what the current code already does, so layer matching keeps its case sensitivity. I could move to `string.Equals` with an ignore-case comparer, since CAD layer names are case-insensitive. That would change which entities get picked up, though, and this cleanup should not change behaviour. I am also not folding the repeated blocks into a shared helper. The literals and the parsing after each check differ, and the other Loads files that use the same pattern (HDM, W, G1, G2, U1 and the rest, Materials, TKBT1, TKBT2, slide_control, SHEJISHUIWEI) are getting the same one-for-one rewrite. That keeps the whole change mechanical.

One edge case: if `Layer` were ever null, the old code would throw on `ToString()`, while `==` just returns false. Since AutoCAD always reports a layer name, I expect no observable difference. The type checks, the `GetObject` calls and the comma-split parsing stay untouched. A test only needs to confirm that texts and polylines on each named layer are still selected, and that entities on other layers, or on a layer whose name differs only in case, are still ignored.